When the state system is on, levels made in the level editor lose their static blocks at play time. Those blocks are untimed and sit on the level itself, not on any timeline. They must show in every state, so editor levels can be played to their exit.

The frame lookup walks timelinesFramesObjectsDict. When levelData.useStateSystem and onlyActiveTimelines are both set, it skips every timeline key that CurrentLevelState.activeTimelineIds does not contain. Untimed objects are probably grouped under the key -1. No state lists -1 as an active timeline, so those objects get filtered out in every state. Editor levels keep their static blocks untimed, so play-testing one, or playing it as a community level, leaves the ground missing.

The narrowest fix is to apply the active-timeline filter only to keys of 0 or more and let negative keys through. Adding -1 to each state's activeTimelineIds would instead touch saved data and the editor. Untimed objects still go through the same frame % Count lookup, which is probably fine for a single-frame group. A test should take the editor template level, play it across a few beats to its exit, and upload it. The community play test should use that level too.